Small readability cleanup in the page's tap and selection handlers. The selection-clearing handler uses a throwaway local. `nodeStatus_Tap` names its event argument `gea` where the other handlers use `e`. Behaviour must stay exactly as it is.

The selection handler casts `sender` to `ListBox` and stores it in a local `lb` only to set `SelectedItem` to null. The local adds nothing, so I'll assign through the cast directly. Clearing the selection still raises the handler again with nothing selected, as the existing comment says, and that re-entry just clears it once more. The comment stays accurate.

`nodeStatus_Tap` is the only handler whose `GestureEventArgs` parameter is called `gea`. `nodeTitle_Tap` uses `e`. I'll rename it to `e` and update the single use where `Handled` is set after sending DON or DOF. The rename is local to the method, so the XAML wiring by method name is unaffected.

Nothing observable changes. A manual check should confirm that tapping a non-sensor node's status still toggles it and marks the tap handled. It should also confirm that sensor actuators still let the tap bubble, and that the list selection still clears.